In the tab-exchange handler, the two query set entries are held in locals called q1 and q2. The names say nothing about what they hold, and they make the handler harder to read next to the tree's own entry exchange. They should get descriptive names, with no change in behaviour.

When two tab pages swap places, the handler looks up the QuerySetEntry for e.Page1 and e.Page2 through GetQueryTagForTab. If both are non-null, it sets ignoreQuerySetIndexChanges so the tree's exchange does not move the tabs a second time. It then calls ctlQuerySetTree1.Queries.ExchangeEntries inside a try/finally. The locals q1 and q2 are terse and read like query text rather than set entries. I am renaming them to entry1 and entry2, because they are the arguments to ExchangeEntries and that name matches what they are. The other numbered locals I am tidying, such as edit2, query1 and exception1, are in other handlers and get descriptive names separately.

This is a pure rename. The null check, the guard flag, the try/finally and the order of the arguments all stay exactly as they are. Nothing outside the method refers to these locals, so no other change is needed. No new test is called for. Any existing coverage of tab reordering that checks the query set order follows the tabs should still pass unchanged.